When the legacy quotes data line drops after logon without the user disconnecting, the subscription manager's state doesn't go to Disconnected, and its status listeners hear nothing. Windows that follow the connection, such as Squawk's play button and the option montage, keep showing a live connection. The lost line should be reported as a status change that leaves the state Disconnected.

In the finally block, the reader computes lost from Connected && _shouldConnect, calls Close(), and then either raises RaiseOnLostConnection on the ISubscriptionManager or, when a failure reason exists, calls UpdateConnectionStatus(failure). So a line that could not be opened already goes through UpdateConnectionStatus, but a live line that dies only fires the lost-connection event. UpdateConnectionStatus is probably what moves the manager's state and notifies OnConnectionStatus listeners, so those windows never learn about the drop. Rather than make every window subscribe to the lost-connection event too, I'll call UpdateConnectionStatus("Connection lost") first and then RaiseOnLostConnection, so the state is Disconnected before anything reacts to the loss. The failure branch stays as it is.

A test should log on over a loopback listener and wait for a Connected status. Then it disposes the server socket and asserts that the first status callback that doesn't see Connected sees ConnectionState.Status equal to Disconnected.